The splash loading sequence skips several startup stages. Facebook setup, remote settings and in-app purchase setup never run because the flow jumps past them. It also ends before purchases are ready. Every stage should run in a sensible order before the splash finishes, still after the global save has loaded.

Today the splash flow moves through SetState calls made inside DelayInvoke after SPLASH_BREATH_TIME. One early step goes straight to LoadSave. The load-save callback goes straight to InitAds. A later step near the end goes to SplashProcessState.Over. The InitFB, InitRemoteSettings and InitIAP states are never reached this way. I will reroute those three transitions. The early step goes to InitFB, the save callback goes to InitRemoteSettings, and the late step goes to InitIAP instead of finishing. I keep the change small rather than making the order table-driven.

I still need to check that the handlers for InitFB, InitRemoteSettings and InitIAP exist and exit into the right next state. InitFB should probably lead on to LoadSave, InitRemoteSettings to InitAds, and InitIAP to Over. Otherwise the chain breaks or loops. The save comment also needs rewording, since ads are no longer the step right after the load. It should say the later steps wait for the save. A test should record the order of states and check that LoadSave finishes before InitRemoteSettings. It should also check that each stage runs exactly once and that Over is reached only once, at the end.